The result of a saved report's analysis cannot be exported to an Excel sheet. The report-list screens need to lay out and print the analysis with a chosen title, print options and a chosen set of columns (or all of them).

Today the analysis class in the saved-form models only carries results such as IsAnalysisSuccess. Nothing on it describes how it goes onto a sheet or which table to write. OfficeUtils.DataTable2Excel now expects a DataTable plus a TableSheetProperties, so the analysis has to provide both. I give it GetSheetProperties(title, options, visibleColumns), where null columns means all, and GetPrintTable(options, sheetProperties). Passing the sheet properties into the second call probably keeps the printed table in step with the laid-out columns. I could let the presenter build the table from raw analysis data, but the analysis itself knows its columns, so it should own both pieces.

For now both bodies throw NotSupportedException, the same way the DataTable2Excel stub does. Wiring the presenter side to these calls still needs a look. A test should check that each method throws NotSupportedException for now. Once the bodies are filled in, it should check that a null column list yields every column, and that the print table's columns match the sheet properties it was given.